Tests for the deck-building screen need to pick out a specific card, such as the Zombie in the collection, and click it or trigger its hover, the way a player would. The test base class can't do that today. That gap makes it hard to check paging, hovering and deck editing.

Right now the base class GameTest gives tests a Get<T> helper that finds one object by component type. It does nothing to find among many card instances the one showing a given card. On the deck screen every owned card is a clone tagged CardPossession. Its identity lives in a serialized Base field that points to a ScriptableObject, and that field sits on whichever card script the prefab uses. So I match on tag, on being active in the hierarchy, and on any MonoBehaviour whose "Base" field is a ScriptableObject whose name starts with the requested name. I use reflection so I don't need to know each card class.

Inactive pages must not match, because a test that pages forward has to wait until the card shows up. That is why I expose both a sequence form (Cards) and a first-match form (Card). For clicks I go through the existing Run command path with "#id command", so a test acts the way the console driver does and doesn't call methods directly. The tests should pin hover titles, per-deck card counts, and paging limits.